The audit core library does not build. `CLS_gMaestraSAT_DAL` is declared as a separate, complete class in several source files, and more than one of them defines `BookName`. Calls to `Funciones` also bind to the wrong symbol. The library needs to compile again as one class, with `BookName` still returning "gMaestraSAT".

Right now this file declares `CLS_gMaestraSAT_DAL : CLS_gMaestraDAL` as a plain, non-partial class with its own `BookName` override returning "gMaestraSAT". Several other files declare the same class in the same namespace, some with their own `BookName`. The compiler therefore sees duplicate type definitions and duplicate members. I am making every declaration `partial` and keeping `BookName` in only one part, probably the file that has a `#region BookName`. I still need to confirm that part returns "gMaestraSAT". The parts name the base class differently: one uses plain `CLS_gMaestraDAL`, one `Guardata.Core.DataLayer.CLS_gMaestraDAL`, one the fully qualified path. I have to check that all three resolve to the same type, or the partial declarations will conflict.

The second error is a name lookup problem. Inside `...AuditaNET.Core.DataLayer`, resolving `Funciones` walks outward and reaches the library's own `Core.Funciones` namespace before it checks the file-level usings. So EVRERA's `Funciones` class is hidden. Qualifying every call would touch many lines. Instead I put a `using Funciones = LORVAVEX.EVRERA.Funciones;` alias inside the namespace block, where it wins the lookup, and I repeat it in each affected file. Other ambiguous names such as `CLS_Template` get aliases the same way. A test should confirm that the build succeeds, that `BookName` returns "gMaestraSAT", and that `Funciones` calls reach EVRERA's class.